When saving a puzzle fails partway, the output file stays locked by the application and the user may still end up with a broken file and no error. If writing the image part fails, saving should stop, report the error and release the file.

In Uložit the XmlTextWriter is a local inside the try block, so the catch cannot reach it. When anything throws after the writer is opened, the handle is never closed, and the file probably stays locked until the writer is finalized. The Xml helper makes this worse: if the image step fails, its catch only shows a MessageBox with obrázek.AbsoluteUri and the exception, then carries on writing Columns and the rest. The caller never learns that the image was skipped, so the saved file is probably missing data.

I will move the writer declaration above the try, start it as null, and in the catch close it if it exists. The Close goes inside its own empty try/catch so a second failure cannot hide the "Při ukládání nastala chyba" message. In Xml I keep the diagnostic message box but add a throw, so the error reaches the caller. The other save path that calls NovéPuzzle.Xml by ref gets the same writer-closing treatment, so both callers handle the rethrow the same way. A test should make the image step fail and then check that the error box appears and that the target file can be opened or deleted again right away.